The per-control table of command/context pairs does not handle controls as keys reliably. Controls are not IComparable, so when keys are compared, lookups for a control can fail or throw. Entries registered for a control should be stored and found again without depending on IComparable.

The table m_commandContextPairsForControl is a synchronized MultipleHashtable built with our HashCodeProvider for hashing but null as the comparer. Hashing already works: transparent proxies hash by their remote hash code. But with no comparer, MultipleHashtable probably falls back to a default ordering comparer when it checks whether keys in a bucket match. That needs IComparable, which controls do not implement, so matching keys (for example two controls whose hash codes collide) probably fails or throws. I still need to check how MultipleHashtable handles a null comparer.

My plan is to have the private HashCodeProvider also implement IComparer and pass it as the comparer. Its Compare returns 0 when object.Equals holds and 1 otherwise. That is an equality test, not a real ordering, so it is only suitable for hash lookup and must never be used to sort. object.Equals also copes with null arguments. Keeping hashing and comparison in one private class keeps them consistent. Tests should cover three cases: several pairs registered for the same control all come back, controls with equal hash codes stay apart, and a non-IComparable key raises no exception.